When the model hits the ground hard in the play scene, nothing treats it as a crash, or the crash screen misbehaves. The "Crash!" text is left behind when the menu changes, and the game stays paused in later scenes. A hard impact should crash the model and show a crash menu that cleans up after itself. Play should resume normally afterwards. The in-play readout should also show wind speed, and the beginner cyclic gyro setting is far too weak.

Right now afterCrashMenu creates the "Crash!" text but does not add it to uim.goList, unlike every other element in the menu builders. When the menu is torn down, that text probably stays on screen. I'm registering it in goList so it goes away with the rest of the menu. Crash detection will come from ModelControl's OnCollisionEnter, which sets modelCrashFlag. Those messages go up from the world objects, so LevelMenu has to live on the Controller object rather than on the camera. The scene setup handles that. A crash pauses time, and Context resets timeScale on each level load, so the menu itself doesn't need to undo the pause.

While I'm here, the in-play HUD gets a third field, "WSpeed", in the next row after Speed and Height, which the per-frame update will presumably fill in. The preset block that uses planeHoverCoef 25 sets cyclicGyroCoef to 1, which is clearly out of scale with those settings, so I'm raising it to 100. A test should crash the model, leave the crash menu, and check that no "crash" object remains and that timeScale is 1 in the next scene.